In the test harness scene setup, delete mode's two confirmation popups, one for deleting a single cable and one for deleting all connections, do not exist. Tests therefore skip the confirm step by calling trainer methods directly, and the real Yes/No button flow is never exercised. The setup should provide both popups with their Yes and No buttons wired as in the inspector. Tests can then confirm deletion by clicking, as a user would.

The setup code builds the trainer's scene objects: cable prefabs, plug colour sprites, the default fuse string, a solution heading and a drawing. It builds no confirm popups. So the delete tests end the single-cable flow with "call K1L2Manager.DiesesKabelLoeschen redoDialogbox". The delete-all flow calls Trainer.ResetSteckerVerbindungen() straight from the test. A regression in how the buttons are wired, or in which argument gets passed, would go unnoticed. I add a small local helper. It makes a named GameObject and, under it, a child UI Button for each name–action pair, with the action added as an onClick listener. It then deactivates the popup, since these start hidden. One popup wires KabelLoeschenJa to DiesesKabelLoeschen("redoDialogbox") and KabelLoeschenNein to DiesesKabelNichtLoeschen. The other wires AlleLoeschenJa to ResetSteckerVerbindungen and AlleLoeschenNein to PopupVerbidnungenAufloesenSchliessen, keeping that misspelled method name as it is.

The tests switch to "click KabelLoeschenJa" and "click AlleLoeschenJa". I still need to check that the click step can find buttons inside a popup once the trainer has activated it. I also need to check that the trainer looks up these popups by the names "popupKabelLoeschen" and "popupVerbindungenLoeschen". The assertions on steckerIdsZumSpeichernGesamt after a deletion already pin down the result.